Several tests in the main-window jobs suite build forms directly instead of opening them the way the program does. The stop-sell test checks whether an item can still be invoiced by creating a bare New Invoice form and setting its company code and year dates by hand. The login helper shows the login form non-modally, which is not how the program starts. The result is that the tests skip the path a user takes, from the main window's buttons and the modal login, so that wiring is never checked. The tests should open these screens as the running program does and still make the same assertions.

Today `Sells` creates a `frmInvoiceNewEntry` with `New`, sets `pnCompCode`, `pdST_DT` and `pdED_DT` on it, shows it and pumps messages. Then it types the item code and name and reports whether the invoice may be saved. The stop-sell test opens the stop-sell screen from the main window with F9, but checks the result on an invoice form the main window never touched. It also disposes `m` inside the second `Using`, before the final `Sells` call. That only works because `Sells` does not need the main window. The private `LogIn` helper also builds `frmLogin`, shows it non-modally, clicks OK and closes it itself if the login fails. That is a different path from the one the start of the program takes.

The need is that these tests pass through the same doors a user does. For the invoice, that means clicking `m.cmdNewInvoice` on the main window. The company code and financial year then come from the main window rather than being placed on the child by the test. So I set `pnCompCode = 1` and the 1 April 2026 to 31 March 2027 year on `m` right after `ShowMain`, and drop the per-form setup from `Sells`. `Sells` takes the main window as a parameter and opens the invoice through the shared `TestDb.Open(Of T)` helper that the stock report tests in this change also use. It still clears `mb.Shown` after opening, so that messages from opening do not count against the item entry. Because `m` now has to live until the last `Sells` call, `m.Dispose()` moves to the end of the test, after the closing `Using` block. In `Sells` the `Finally` closes the invoice instead of disposing it, the way a user would leave an MDI child. It still restores `GlbUnerStock` to the value it saved.

I considered keeping the direct construction and only copying the values from `m`, but that still skips whatever the main window does when it opens the child. The point is to exercise that. For login, the other test files now share `TestDb.LogIn`, which opens the dialog modally and takes the message answerer. So the local `LogIn` here becomes a thin wrapper. It returns "logged in" when `pbValid` is set and otherwise returns the message texts, as it does now. I don't need the close-on-failure logic any more, since the shared helper owns the dialog's lifetime. I should check that it leaves no open login form behind on a failed attempt.

A few edge cases matter. The main window must still be open when each `Sells` runs. Since `Sells` now opens from `m`, disposing it early would break the later check. Each `Sells` closes its invoice, so repeated calls open fresh children and do not find a stale one. The doc comments on `Sells` and `LogIn` need rewording to describe the new route.

The test should still pin down the same behaviour. While pasta is stopped it cannot be sold and pizza can. After the stop is lifted, "ZenraLin: Sell Start" is shown, pasta leaves the stopped list, and a new invoice from the main window accepts it again. The login-based tests should keep the same outcomes through the modal path.